The in-place text editor's helpers for the edit control's selection, line length and line lookup fail to compile with our toolchain. They assign plain int values straight to IntPtr variables before calling SendMessage. I need these helpers, and any similar code elsewhere, to build again without changing behaviour, so the editor component compiles for the framework and language version we ship on.

GetSel, SetSel, GetLineLengthFromCharacterIndex and GetLineFromCharacterIndex each take int positions or character indices. They assign them directly to IntPtr locals and then pass those to User32.SendMessage with EM_GETSEL, EM_SETSEL, EM_LINELENGTH or EM_LINEFROMCHAR. That implicit int-to-IntPtr assignment only works where the compiler treats IntPtr as the native-integer type and allows a widening implicit conversion. On our toolchain IntPtr offers only an explicit conversion from int, so these assignments are compile errors. The fix is to cast explicitly with (IntPtr) at each assignment. Going from int to IntPtr never narrows and cannot lose data, so the values sent to the control stay the same. The conversions back, such as startposSelection = (int)iStart in GetSel, already use explicit casts and stay as they are.

I could use new IntPtr(value) instead. The explicit cast is the smallest change, though, and it also builds on newer compilers, so one form works everywhere. Other files probably use the same implicit pattern and need the same treatment. I'll search the project for int-to-IntPtr assignments rather than wait for each error. The main check is that the project builds cleanly. A behavioural test should confirm that setting a selection and reading it back through GetSel returns the same start and end, and that the line-from-index and line-length helpers still give correct values on multi-line text.